The continuous-edit flow stops at the wrong place. After a manager picks an employee and the one card found jumps on to the edit page, that edit page should show the card and keep its own employee-number field. Entering another employee number there should open that person's card, so a manager can edit one card after another without going back to the start. Today this does not work end to end. It needs to work, and the test for it needs to cover the whole path.

At present the test ContinuousEditJumpsToTheEditPageOfTheOneCardFound signs in as mgr01 and checks that Edit_ChangeSyainStart.aspx posts to Edit_ChangeSyainSelect.aspx. It then checks the page that jumps on to the edit page: that page holds a single backPage field, a single lOrderStatus field, and an encrypted sSyainNo that decrypts to g002. The check ends there. Nothing follows the jump, so nothing shows that Edit.aspx opens the card or that the continuous edit can move on to another employee. That second step is the part that matters to users.

I will extend the test to post the jump page's hidden fields to Edit.aspx, the way a browser would. Those fields come from the markup itself, so the encrypted values pass through untouched and the test does not rebuild them. A small helper will collect every hidden input's name and value with a case-insensitive regex and flatten them into the name/value array that browser.Post takes. The test then asserts that the edit page shows 鈴木 and carries a form named editChange that posts to Edit_ChangeSyainSelect.aspx. Next it posts sSyainNo g001 to that select page, follows its jump the same way, and expects 佐藤. I rename the test to say what it now covers.

If Edit.aspx does not render the editChange form yet, it will have to, and that probably needs a look in the edit page itself. The regex expects the attribute order type, name, value. If the jump page writes its hidden inputs in another order, I will need to loosen the regex.